Generated code maps SQL Server money and smallmoney columns to the C# float type, so currency values lose precision and the generated properties don't match what ADO.NET returns for those columns. These types should come out as decimal in the CSharpVariant of generated templates, and a test should show that a money field renders as decimal.

Right now the data type mapping sets _CSharpVariant to "float" for both "money" and "smallmoney", while the SqlDbType stays SqlDbType.Money or SqlDbType.SmallMoney. A money column therefore becomes a float property in generated code. That's a poor fit: float is binary floating point with few significant digits, so cents drift, and reading the column back through a data reader probably yields decimal anyway, which forces casts. I'll change both cases to "decimal" and leave the SqlDbType, length and default value "0" as they are. Mapping to double would only shrink the precision problem, so decimal is the right choice.

In the generator test I'll add a fourth field to the measure table, mPrice of type money with length 8, after the smallint, real and float fields. The expected output should gain "mPrice decimal". Keeping the existing short, float and double expectations guards against the edit disturbing neighbouring types. smallmoney gets the same change, though this test only pins down money.